Running "install" breaks when the logger's event source already exists but is registered under a different log, such as Application. The source should be moved to the logger's own log. Separately, when install fails partway, whatever it already did should be undone, so nothing half-installed is left behind.

The install path checks whether logEventSource exists and whether logName exists. If either is missing, it calls CreateEventSource with an EventSourceCreationData for that source and log. When the source is already registered under another log, the condition still holds because logName is missing, but CreateEventSource then fails because the source already exists. So I delete the existing source first, only when SourceExists reports it, and then create it bound to logName. A fresh machine never has the source, so the delete is skipped there.

In the catch block I call installer.Rollback(state) before rethrowing. Rollback can fail too, so I wrap it in its own try with an empty catch; otherwise its exception would replace the original one that caused the failure. The plain throw preserves that original. Tests should pin down two things. A source pre-created in "Application" ends up under Program.logName and the exit code is 0. An unopenable log store still makes install fail with a failure code.